Many forms and modules do not build. They refer to language, screen-number and status names qualified by W_Module, but W_Module does not define them. Examples are W_Module.enmLanguage.Thai or .EN, screen numbers passed to W_Language as the Process_Id, and working, production-order, document and bound-type statuses. Those names need to exist with the integer values the callers and stored data already rely on. That way the callers compile unchanged and keep choosing the right language texts and status codes. A wrong value would silently show the wrong language or record the wrong status.

Today W_Module holds little more than the shared WV_Function instance. Callers across the project still write things like W_Module.enmLanguage.English, W_Module.enmDocStatus.Reserved and W_Module.enmScreen_Name.Reserve_View. Because none of these types exist, the build fails. The fix is to declare them inside W_Module, so every existing qualified reference resolves. The alternative is to pull them out as top-level enums and rewrite each caller. That means far more churn for no gain. The one case where callers apparently use a bare name, enuTextMessage, is handled as its own top-level enum in a separate file.

The language enum is odd, but I think it is the right choice. Callers name Thai in many ways (Thai, TH, Thailand, LA_TH, enLanguage_TH, Default_Language, FORM_SYSTEM) and English as English, ENG or EN. Rather than rewrite them, I give every alias the same value: 0 for Thai and 1 for English, matching W_Language. VB allows duplicate enum values. The catch is that ToString on such a value returns only one of the names, so nothing should rely on the name and only the integer matters. The per-screen enums (enuFormNumber, enmSystem_Menu, enmControlLabe, W_FORM_ENM and others) each need just the member their callers use. Every one of them maps to -10, W_Language's default Process_Id, meaning the screen's own texts. The exception is Reserve_View, which carries its own number, 17.

The status enums matter most for correctness, because their numbers are probably stored or compared against database values. Those are enuWorkingStatus from Cancel -1 to Confirm 2, enuProductionOrderStatus from 3 to 6, enmStatus_Index from 1 to 4, enmDocStatus from Create 1 to Closed 7, enmAction_Type_Index with NEW 0 and EDIT 1, and enmBoundType with I 1 and O 2. Any caller using a member beyond these still needs a look. A test should pin each integer value, including that every Thai alias equals 0 and every English alias equals 1.